Spreadsheet code calls CreateCompletedWithinReportByOid late bound and passes the asset ids as an array. The method currently only accepts a List<int>, which does not fit those callers. The method should accept an int array of ids, so the completed-within report by OID works from spreadsheets.

CreateCompletedWithinReportByOid takes its ids as a List<int>, both in the implementation and in the interface that declares it. Typed C# callers such as the existing test build a new List<int> and compile fine. Spreadsheet code calls the method late bound, though, and hands over an array. A late-bound call will probably not convert an int[] into a List<int>, so the call fails to bind before the report runs. The fix is to make the parameter int[] in both places. Offering a second overload or a looser collection type would leave the late-bound call needing to choose between signatures, whereas one array parameter is plain and matches what callers already send.

With the change, the interface file no longer uses System.Collections.Generic and can drop that using. The existing test case should pass new[] { 202, 204 } in place of the list. I also want a second case that calls through dynamic with an array, as spreadsheet code does. Both cases should return only asset 202, since 204 is not in the completed-within result.